The cursor-click handling in CursorScript carries throwaway locals that add nothing. In each branch that turns the player toward a clicked tile and spawns, the distance is first stored in a temporary variable that is used once, on the very next line. In the raycast branch, the hit point is copied into an extra local before the flattened target position is built. This makes an already long, repetitive method harder to scan. Please tidy these spots so each one reads as a single clear step. Turning, spawning, the distance passed to Spawn and the target position must stay exactly as they are.

The click handler in this MonoBehaviour has several near-identical branches. Each one saves the current rotation and points the transform at `val` with `Quaternion.LookRotation`. It then puts back the old pitch and roll, so only the yaw changes. After that it computes `dis` as `Vector3.Distance(script.transform.position, val)`, calls `Spawn(dis, val, true)` and sets `success`. The local `dis` is declared once per branch and read exactly once, on the next line. The raycast branch does the same kind of thing: it copies `hit.point` into `base_spot`, then builds `hit_spot` from `base_spot.x`, a fixed 4.0f height, and `hit.point.z`. Reading x from the copy and z from the original is inconsistent, though both give the same value.

Nothing here is broken. The need is readability. The temporaries add a line per branch and a name that carries no meaning beyond the expression it holds. `base_spot` even makes a reader wonder whether it differs from `hit.point`. Folding the distance straight into the `Spawn` argument, and building `hit_spot` directly from `hit.point.x` and `hit.point.z`, makes each site say what it does in one place.

Another option would be to pull the whole turn-and-spawn sequence into a helper, since it repeats in five places. That is a bigger structural change, and the branches differ slightly in the surrounding context. I keep this pass to inlining only, which is trivially behaviour-preserving, and leave any helper for a separate change.

On edge cases: `Vector3.Distance` is pure and `script.transform.position` is not changed between the old declaration and the call. Inlining therefore evaluates the same value, and the argument order to `Spawn` stays the same. `hit.point` is a struct read from the `RaycastHit`, and nothing touches `hit` between the copy and its use, so reading it directly is equivalent. I need to make sure nothing later in these blocks refers to `dis` or `base_spot`. The later code still uses `hit_spot`, which stays. The rename-free edits are local, so no other file needs to change. The inlined `Spawn` calls keep the existing tab indentation, which I'd rather not reformat here.

As for testing, this is a Unity input path, so the practical check is that clicking a reachable tile still rotates the player on yaw only. `Spawn` should still receive the same distance and target with `true`, and in the raycast case the selected tile should still be the nearest eligible top tile to the flattened point at height 4. A play-mode test that records the arguments passed to `Spawn` for a known click would fix that behaviour in place.